Locating the Simpati install folder and the simpati.sys file can crash. This happens when a simpati registry key exists but has no default value: the lookup throws an InvalidCastException instead of moving on to the next place to look. Setting an entry in simpati.sys also searches fewer places than reading does. It skips the Wow6432Node key, so a file found there can be read but not saved. Missing registry values should simply be skipped. Reads and writes should find the same file, and the not-found error should list every place that was tried.

Today every registry probe here takes the form `(string)Registry.GetValue(key, "", -1)`. Registry.GetValue gives back null when the key is absent. It gives back the supplied default, a boxed -1, when the key exists but the value does not. A null cast to string passes through. The boxed int does not: the cast throws InvalidCastException. So the install-path lookup, the simpati.sys lookup and the entry-setting code all stop at the first key that exists without a default value. They should fall through to the next candidate instead. The comment above the install-path probe already describes this trap, but the code still does it.

The smallest fix is to read each value with `as string`. That turns both null and the boxed -1 into null and keeps every call site one expression long. I could drop the -1 default and pass null, but a non-string value of another kind would then still throw, so `as string` covers more cases. A helper that reads a key and returns a string or null would remove a lot of repetition. I keep the change local to these expressions, though. That way the probe order stays easy to compare by eye and nothing else in the class changes shape. The comment on the install path then describes the new behaviour: both outcomes become null and the next try follows.

For the install path, Directory.Exists(null) returns false. So a null tryPath1 or tryPath2 never reaches the EndsWith call, and the trailing-backslash handling is only applied to real directories. In the simpati.sys lookup, a null value concatenated with `\SYSTEM\simpati.sys` gives a bare root-relative path. File.Exists then checks that path on the current drive. That was already what happened when the key itself was missing, and the change does not alter it. It probably deserves a separate look, but it is not part of this fix.

The second problem is in the code that sets a settable entry. It builds its own chain of File.Exists checks: the base directory, the plain simpati key, then CommonApplicationData. It leaves out the Wow6432Node key that PathToSimpatiSys probes, and its comment admits that a file found only there can be read but not written. I add the Wow6432Node candidate between the plain key and CommonApplicationData. That gives the same order as PathToSimpatiSys, so the file read is the file written. I considered simply calling PathToSimpatiSys here. However, I cannot see from this code everything that happens between its probes, for example whatever makes its first try. Unifying the two paths is better done once that has been checked. The FileNotFoundException message grows a fourth "Try" line so the Wow6432Node path appears among the attempts.

Nothing outside this class needs to change for this. I should still search for other direct `(string)Registry.GetValue(..., -1)` casts elsewhere in the library, because they would crash the same way.

A test should pin two things. First, a registry key present with no default value must not throw and must let the lookup continue to the next candidate. Second, when simpati.sys sits only under the Wow6432Node install path, setting an entry must write that same file that reading finds. Both depend on HKLM, which is awkward in an automated run. They probably need either a prepared machine or the registry access moved behind something a test can replace. The not-found message can be checked for all four tried paths.